The coloured one-pixel border on this base user control gets drawn in the wrong place whenever only part of the control is repainted. Stray lines appear inside the control and the real edges lose their border. The border should always sit on the control's outer edges, whatever region is being repainted.

OnPaint currently passes pe.ClipRectangle to ControlPaint.DrawBorder, so each side is drawn along the edges of whatever region is being repainted. That only matches the control's outline when the whole control is invalidated, which the colour setters and OnResize do. A partial invalidation gives a smaller clip rectangle. That happens when a child control or overlapping window exposes only a strip, or when a derived control invalidates a sub-area. In that case the border is drawn as a small box inside the control and the true edges are left unpainted for that region. The fix is to draw along this.ClientRectangle. Graphics clipping still limits output to the dirty area, so only the parts of the real border that fall inside it get repainted.

Redrawing on every change is not a fix, because the border lines follow the clip rectangle and the problem is the geometry. The header comment and the inline comment describe clip-rectangle behaviour, so both need rewording. A test should invalidate a sub-rectangle away from the edges and check that no border pixels appear inside it, while a full repaint still puts the lines on the outer edges.